The pet and hero subclasses of ActorDummy refer to inherited state by readable names such as animators, agents, buffPool, m_pauseTime, targetPos and enableBackMove. The base class only exposes these fields under unclear short names, so the subclasses do not compile. They also need to replace the actor's data, and adata is read-only today. The base class should expose that state under the names the subclasses expect, so they build without rewriting their logic.

ActorDummy keeps its animation, navigation, rendering, buff, timing and movement state in fields with unclear names like ࡊ, aqq, aqo, arg, aqs, ࡓ and aqj. It already uses one pattern for this kind of problem: it exposes aqi as ActorData under many public aliases (mActorInfo, fightData, adata, actorData, and others). PetDummy and HeroDummy probably use names such as animators, skillEffects, m_freezeTime, currentAnimator, isSpeedLocked, hitGroundList and m_send_end_skill. I could rename the fields themselves, but many other members of this file may read them by their current names, and renaming would touch every one of them. Protected properties that pass straight through to the fields keep the storage and all current readers unchanged. The names and types line up one to one, and only ActorDummy and its subclasses can see them.

For each property I add a setter only where the subclasses probably assign to it: skillEffects, buffPool, the pause and freeze times, targetPos, isSpeedLocked, enableBackMove and m_send_end_skill. The collections, agents, renderers, currentAnimator and hitGroundList stay get-only, so they cannot be reassigned from outside the base class. adata gets a setter, probably because a subclass assigns the actor data. Every other alias reads the same aqi field, so after a set they all return the new value. I still need to check the subclass files for any other names they use that are not covered yet. A test should build both subclasses, then check that setting a property, for example m_pauseTime or adata, changes the base field and is visible through the other aliases.